The XSLT browse button in printer setup still drives its own dedicated file dialog on the main form, while the other pickers (ECSX export, PRT file, calibration open) are moving to the main form's shared open and save dialogs. The dedicated XSLT dialog should go away along with the other one-off dialog members. The XSLT picker should use the shared open-file dialog instead. Behaviour must not change: same title, "XSLT" filter and default extension, opening in the last-used folder, and saving the folder and file name as separate settings only when the user confirms.

Right now the XSLT browse handler configures and shows `My.Forms.MainForm.CommonDialogXSLT`. It clears `FileName`, sets the localized title from `GetOpenFileCommandText("OPEN_XSLT_TITLE", "STANDARD_OPEN")`, sets `DefaultExt` to "XSLT", the filter to "XSLT (*.XSLT)|*.XSLT", `InitialDirectory` to `_xsltDirectory` and `RestoreDirectory` to True. It then shows the dialog modally over MainForm. On OK it puts the full path in `nome_file_XSLT`, splits it into `_xsltDirectory` and `_separatorText` with `IO.Path`, and stores both under "Printer Setup" as "XSLTDirectory" and "XSLTFile".

The reason for the change is the consolidation on the main form. The other callers are switching from `SaveDialog`, `SaveFileDialog()` and `GetOpenFileDialog()` to two shared members, `FiledialogSave` and `FiledialogOpen`. Alongside that, `cvs()` becomes `MainToolStripDev` and `GetRefreshTimer()` becomes `MainTime`. A separate XSLT-only dialog no longer fits that scheme and probably will not exist on MainForm afterwards. This is an open operation, so `FiledialogOpen` is the right target and not the save dialog. I am not adding a local `OpenFileDialog` in this form, because the rest of the code deliberately shows MainForm-owned dialogs with MainForm as owner. The swap is just the member reference. Every property assignment, the `IsFileDialogOpen` bookkeeping via `oldcursor`, and the settings writes stay as they are.

The main risk is state leaking through a shared instance. The calibration open path sets `FileName` to "*.TAB", a TAB/XML/bin filter and its own directory on the same `FiledialogOpen`. This handler already resets `FileName` to an empty string and sets the title, extension, directory, filter and `RestoreDirectory` itself, so those values cannot carry over. Any property this handler does not touch would keep whatever the last caller left, for example a multiselect or file-existence option if anyone sets one. I should probably check the other users of `FiledialogOpen` for that. Cancel must still leave `nome_file_XSLT` and both settings untouched, because everything sits inside the OK branch.

Everything else also has to follow the rename. Every `CommonDialogXSLT` reference in this handler needs replacing; there are several of them, including the two `IO.Path` calls. If MainForm's designer still declares `CommonDialogXSLT`, that declaration should probably be removed in the same sweep. The same goes for the other retired dialog members, once no callers remain. A project-wide search for the old names is needed before removing them.

A test should open the XSLT picker right after using the calibration open dialog. It should pin down three things:
- The title, the "XSLT" filter and `_xsltDirectory` as the starting folder appear, with no leftover "*.TAB" name.
- Confirming a file such as "C:\Reports\out.XSLT" puts the full path in the text box and stores "C:\Reports" and "out.XSLT" under the two settings keys.
- Cancelling writes nothing.